The node type codes are handled inconsistently. Some places compare a node's data type against bare numbers such as 1, 2, 3, 4 and 5, and others cast the named node types to int at every use. This is hard to read and easy to get wrong. Every place that sets, switches on or compares a node type should use the named types directly, with no casts or literal numbers, and behave exactly as it does now.

Today NormalSegment sets m_type with (int)NodeType.NORMALSEG in all three constructors, and AddChildNode switches on the int nodeType with cases cast from NodeType. The same pattern appears in SegmentGroup, the root's AddChildNode and the parent/child compatibility switch. Worse, the UI control decides field and segment labels with DataType == 2, 3, 4 and 5, and the mapping code switches on literal 1 and 2 for segments. The comments beside those literals are the only link to what the numbers mean. If any code value ever changed, those sites would silently pick the wrong label or branch.

I'll make the named node types usable directly as the int codes that m_type, DataType and the nodeType parameter already carry. Probably that means NodeType exposes integer constants, so no method signatures change. Then I'll drop every cast and replace each literal with its name. That means SEGGROUP and NORMALSEG in the mapping switches, NORMALFLD, CONFLD and ATOMFLD in the field label check, NORMALSEG in the segment label check, and ATOMFLD in the atom-creation switch. The switch cases still need compile-time constants, which rules out anything non-const. The pointless (int) on m_index in the clone code can go too. Each name must map to the value its literal had, so behaviour and saved files stay the same. Any other files still using casts or literals need a look. A test should check that each node class reports the expected type and that each AddChildNode type yields the right child class.